Some local variables in the main menu leaderboard code have placeholder names that say nothing about what they hold. These are the nullable score read from the board data and the two share strings, one English and one Arabic. This makes the score handling and the Facebook share text hard to follow. They should be renamed to say what they contain, and behaviour must stay exactly the same.

The leaderboard item setup reads a nullable long from `data.BaseData.GetLong`. It uses the key "score" for weekly boards and "SUM-score" otherwise. It stores the value in `temp` and casts it to int only when it is non-null, so a missing value leaves the score at 0. In `OnShareFacebookButtonDown`, `temp1` holds the Arabic rank string and `temp2` holds the English one. The language check then picks `temp2` for EN, which is easy to misread as the wrong pairing. I'll rename these to `rawScore`, `rankTextArabic` and `rankTextEnglish`. The same kind of cleanup goes through the neighbouring main menu classes: `num`, `tempId`, `f` and `music` become `missingCoins`, `result`, `gained` and `participantCount`.

These are purely local renames, so no callers elsewhere are affected. I'm not restructuring anything, such as inlining the share strings into the conditional or folding the null check into a null-coalescing cast. That would mix behaviour-neutral renaming with rewrites that deserve their own review. The null check, the int cast, the format strings and the EN/Arabic selection stay identical. A test, if any, should check that a missing score still yields 0, and that the share text matches the current language with the rank number filled in.